The migration helpers (MigrateKey, ConvertMigrationBlob, CreateMigrationBlob and the code that records a migrate-restricted key) still refer to the authorization-usage and payload-type constants by older, inconsistent names. The rest of the library is moving to one set of data-type names that follow the TPM 1.2 specification, so these references need to use the same names, or the project will not build once the old ones go. Behaviour must not change: never-authorize keys keep skipping sessions and picking the same tags, and stored keys keep the same payload marker.

Today this file decides almost every migration path by comparing a loaded key's AuthDataUsage against TPM_KEY_AUTH_DATA_USAGE._TPM_AUTH_NEVER. In MigrateKey a never-authorize key is sent with TPM_TAG_RQU_COMMAND and no session, and the out-parameter overload returns early into that path before any OSAP work. ConvertMigrationBlob does the same for its parent key; the comment there ties this to AuthDataUsage being 0. CreateMigrationBlob retags the request as TPM_TAG_RQU_AUTH1_COMMAND for a never-authorize parent, sends only the migration secret, and later skips checking the response trailers. Separately, when a key is added to _keyList, its Payload is set to TPM_PAYLOAD_TYPE._TPM_PAYLOAD_TYPE._TPM_PT_MIGRATE_RESTRICTED.

The problem is naming, not logic. The data-type definitions are being brought in line with the specification names, and the sibling files are moving to the same scheme: TPM_AUTH_DATA_USAGE.TPM_AUTH_NEVER, TPM_KEY_HANDLES.TPM_KH_SRK, TPM_RESULT.TPM_SUCCESS, and TPM_TAG members without a leading underscore. Members lose their leading underscore, and the key-specific enum name TPM_KEY_AUTH_DATA_USAGE gives way to TPM_AUTH_DATA_USAGE. If this file keeps the old spellings, it probably stops compiling once those definitions are renamed, and even if it did compile, it would stay the one place using a different vocabulary.

So I'll switch each never-authorize comparison to TPM_AUTH_DATA_USAGE.TPM_AUTH_NEVER. For the payload marker I'll use TPM_PAYLOAD_TYPE._TPM_PAYLOAD_TYPE.TPM_PT_MIGRATE_RESTRICTED. The nested type keeps its odd doubled, underscored outer form, because that is how the type itself is named; only the member loses its underscore. I'm not introducing local aliases or numeric literals. Other files already reach for TpmOrdinals.DataType-qualified names in places, and writing raw zeros would throw away the readability these checks rely on. A straight rename keeps every branch readable and in step with the other files.

One detail needs a look. The comparisons in this file have no cast, while the unbind and transport code compares against (byte)TPM_AUTH_DATA_USAGE... values. Whether the uncast form still compiles depends on how AuthDataUsage is typed or converted against the renamed enum. I'll keep the existing shape and check that it compiles rather than adding casts here by guesswork. I also need the new members to have the same underlying values as the old ones. The never-authorize value has to stay 0, matching the comment in ConvertMigrationBlob, and the migrate-restricted payload value has to match whatever other code reads back from Payload. If the values shifted, the tag selection and the payload distinction would quietly change.

Other than this file, every remaining use of the old names elsewhere in the project has to be updated at the same time, or the build breaks somewhere else. The guard in the out-parameter MigrateKey stays as it is: ContainsKey is checked first, so an unknown handle still falls through to the OSAP branch, and the comment there already describes that as a dictionary-lookup failure.

A test should pin down the behaviour the names control. A never-authorize key in MigrateKey and ConvertMigrationBlob should produce a TPM_TAG_RQU_COMMAND request with no session. CreateMigrationBlob with a never-authorize parent should send TPM_TAG_RQU_AUTH1_COMMAND and skip both trailer checks, while an authorized parent should still verify trailer 1 and trailer 2. After a key is added to the list, its Payload should equal the migrate-restricted value. It is also worth asserting that the renamed constants keep their numeric values, so a later renumbering cannot slip through.